The vEye camera project no longer builds against the current shared libraries. It still references the old CameraApi_v1_81 API, static constant imports, and a helper-call form that is no longer available. It should compile again and behave as before when reading gain settings from XML.

The gain class pulls in CameraApi_v1_81 and static imports of CommonVisiosens.Consts and UtilsManaged45.Consts45. When its XML reader meets an unknown element, it calls XmlUtils.HandleUnhandledElement with an explicit isEmpty: false. The shared utilities have probably dropped that parameter, which breaks the call. The old camera API namespace and the static Consts imports also appear to be unused here, so they only tie the file to a library version that is going away. I drop those usings and call the helper with just the reader, the element name and the type. I keep any other imports that might still be needed, until the whole project compiles.

The same cleanup is needed in the sibling files that import CameraApi_v1_81 and the Consts classes. Their call sites also have to catch up with the newer camera signatures: Initialize now takes a CancellationToken, so I pass CancellationToken.None, and GetUIElementCameraPreview now takes two arguments, so I pass null for both. I still need to check what the new helper does with empty elements. A test should load gain XML that contains an unknown element and confirm that Value is still parsed correctly and that reading continues past the unknown element.